In UpdateLineItemPromotions, a line with no applied promotions takes its own early-return branch, which repeats the delete that every line already gets. The method should work the same way but with a single path for all lines. That makes it easier to read and leaves one place to maintain.

Right now UpdateLineItemPromotions checks whether oLI.AppliedPromotions.Count is zero. If it is, it calls DeleteLineItemPromotions and returns. Otherwise it calls DeleteLineItemPromotions again, this time with the same trans, and then reinserts when Count is greater than zero. The early branch adds nothing. The common path already deletes first, and its Count > 0 guard already skips the insert for an empty list, so an empty line ends up with no stored promotions either way. I'll drop the special case and fold its meaning into the existing comment: a line with no promotions is left with none stored.

I'm keeping the delete unconditional and not making it conditional. Lines that lose every promotion still need their old rows cleared, and the delete still runs inside the same transaction. A test should cover three cases. First, a line that had stored promotions and now has an empty AppliedPromotions list ends up with none. Second, a line with promotions gets exactly those rows back. Third, a failure during the insert leaves the original rows in place after rollback.